The helper that computes the NTLMv2 response and session base key is named ComputeNTLMv3Response. There is no NTLMv3, and the name contradicts the algorithm its own doc comment describes. The name should say NTLMv2 so readers and callers aren't misled.

The static method in SSPI.Common builds a temp blob of 28 bytes plus rawPairs. Its doc comment says NTProofStr is HMAC-MD5 of NTOWFv2 over ServerChallenge plus temp, and the session base key is HMAC-MD5 of NTOWFv2 over NTProofStr. That is the NTLMv2 calculation, so the "v3" in the name is simply wrong. Anyone searching the codebase for the NTLMv2 logic, or checking it against the protocol, will stumble over it. I'm only renaming it. The signature, parameter order, out parameters and body stay exactly as they are, so behaviour doesn't change.

The message handler in Melvator.AuthLite.Service.MessageHandlers calls SSPI.Common.ComputeNTLMv3Response, and that call needs the new name. I still need to search the whole solution, including any tests, for other references, because a missed one will break the build. It's a public method, so I should also check whether anything outside the solution calls it. Existing NTLMv2 response tests should pass unchanged once they use the new name.